The image conversion code and the error form's `ErrorText` property carry small bits of noise that make them harder to read. There is a one-letter bitmap variable, casts that do nothing, and a `ToString()` call on something that is already a string. I want these tidied so the code says plainly what it does. Behaviour, output files and the property's contract must stay exactly as they are.

In `Convert(string jpgPath, string outputPath)` the loaded bitmap is called `i`, which reads like a loop index. It sits next to `im` and `imData`, so the three are easy to confuse. Renaming it `jpg` ties it to `jpgPath` and makes the load, clone and dispose steps clear. The clone is written `(Bitmap)i.Clone(rect, PixelFormat.Format32bppArgb)`, and the bitmap-taking overload below uses the same cast. The `Clone(Rectangle, PixelFormat)` overload on `Bitmap` already returns `Bitmap`, unlike the parameterless `Clone()`, which returns `object`. So the casts add nothing and I can drop them with `var` still inferring `Bitmap`.

The existing comments stay true: the bits are still locked as 32bpp ARGB, and the passed `bmp` is still disposed right after cloning. In the other file, `ErrorText` returns `errorLabel.Text.ToString()`. A label's `Text` is already a string, so calling `Text` directly gives the same value. Nothing here changes behaviour, so I won't add new tests. The existing conversion output should still match byte for byte, and reading `ErrorText` after setting it should still give back the same string.